When a search result tree is built, a knowledge node whose parent already has children shown in the tree never appears. Only leaf nodes are ever tested as parents. For example, under 诺基亚 the N系列 branch shows, but its sibling 6000系列 is dropped. Every matching node should be placed under its nearest ancestor already in the tree, whether or not that ancestor has children. Until then, users miss whole categories.

Today KnowNodeShowOnInTreeNode walks tNodeInner.Nodes and splits on node.Nodes.Count. A leaf is looked up through PublicModel.FindKnowNode, using the tree name left after the NodeData serial is stripped off the ID. If isParentNode says it is an ancestor of kn, kn is added under it. A node with children is only recursed into and is never tested itself. So once 诺基亚 has N系列 under it, a later 6000系列 fails: none of N系列's descendants is its ancestor, and 诺基亚 is never checked. The method returns false and the node is lost.

The fix is to keep the recursion into non-leaf nodes first, then always run the ancestor test on the node itself. Doing the recursion first matters, because if it succeeds the deepest ancestor takes kn and we break. The flag check after the recursion already breaks, so a node is tested only when its subtree had no match. I will restructure it as "recurse if it has children, then test self". I won't copy the leaf block into the else branch. A leaf behaves as before, since it skips the recursion. Edge case: when FindKnowNode returns null for a node, we just move on.

The same logic is duplicated in the two KnowNodeShowOnInTreeNode-style methods in WebSearch, and they need the same change. The doc comment there should now say any node qualifies and the deepest wins. The tests should pin the tree output so that 1.0.1 6000系列 appears next to 1.0.0 N系列, on both the text search page and the video search page.